In the wall split cursor code, both the 2D `Draw` override and `Draw3D` hold the cast `Tool as SplitWallTool` in a local called `yargetool`. The name is unclear and does not tell a reader that it is the split-wall tool, which makes the cursor drawing logic harder to follow and maintain. The local should get a name that says what it holds in both methods. Drawing, projection and 3D cursor behaviour must stay exactly as they are. This is a readability cleanup only, with no functional change.

Both drawing overrides start the same way. They cast `Tool` to `SplitWallTool` and then check that the cast worked and that `CurrentWall` is not null. After that, `Draw` projects the cursor point onto `CurrentWall.CenterLine` using `PerpendicularPoint`. It builds a direction perpendicular to the wall's `Direction` and offsets `CursorLineLength` both ways from that point in view-manager coordinates. `Draw3D` projects the point the same way and passes the tool and the projected point to `BuildSplitLineCursor`. All of this reads and passes through a local named `yargetool`. The name is unclear and tells the reader nothing about what it holds. That is the whole problem.

I'm going to rename the local to `splitTool` in both methods and use that name at every use. One option would be to cache the tool in a field or property so both methods share it. That changes structure and adds state, which isn't the goal here. Pattern-matching syntax (`Tool is SplitWallTool t`) is another option, but I'd need to check the project's C# language version first, and it is a bigger change than the need calls for. Renaming the local keeps the `as` cast, the null checks, and the order of operations exactly as they are.

The name is method-local in both places, so no other code should depend on it. I only need to make sure no occurrence is missed. `BuildSplitLineCursor` takes the tool as an argument, so its own parameter name is separate and needs no change. There are no edge cases, because the null handling for a missing tool or a missing wall stays identical. Existing behaviour tests, if any cover cursor drawing, should pass unchanged. At most, a test could confirm that the split line is still drawn perpendicular to the wall at the projected centre-line point, and that no split line is drawn when `CurrentWall` is null.